The Navisworks plugin and the file-format writer/reader have explicit int casts on values that are already int. Examples are face indices, face-array lengths and ReadInt32 results. These casts clutter the code and draw analyzer warnings. Remove them and leave behaviour unchanged.

In the face loop over mesh.quadMesh.Faces, each index A, B and C is cast to int before the degenerate-face check. In the accumulation loop, faces.Length / 4 is cast to int before it is added to trianglecount. The file-format code has the same pattern: it casts br.ReadInt32(), data.Length and array[i]. Since the assignments to int without a cast compile, these values are probably already int, so the casts are redundant. For Length / 4, integer division already truncates, so dropping the cast changes nothing.

The one edge case is the BW.Write(array[i]) call. I need to confirm that array's element type is int. If it were wider or narrower, BinaryWriter would pick a different overload and change the bytes on disk. The casts whose results go straight into int variables can't change behaviour, because the compiler rejects the code if the type can't convert implicitly to int, and implicit widening to int gives the same value as the cast. A round-trip test that writes and reads a mesh file and checks identical bytes would pin this down.